At the till, scanning a weighed-goods barcode whose seven-digit product code belongs to no item should show the usual "product not found" message and leave the sale unopened. It must not fail partway, and the label's digits should not change the quantity in use.

When a weighed-goods barcode is read, the handler takes the first seven characters as the code into BUSCA and looks it up in ListaItensPDV. It then goes straight into the Config.ecfBalancaQuantidade branch, which reads the remaining five digits as a weight and scales them by the product's unit: 1250 becomes 1,250 for a fractional unit and stays 1250 otherwise. Nothing checks whether tmpProduto was found, so for a code like 2999999 that matches no item, that branch probably dereferences null before the normal search can report anything. The other branch may also derive a quantity from a label that refers to nothing.

I could scatter null checks inside each branch, but the simpler fix is to handle the missing item first. In that case I keep the quantity box's current value, lblQuantidade.Valor, and let the existing search below show "not found" as it does for any unknown code. Behaviour for known items stays the same. A test should type 2999999012505 into txtProduto, press Return, and check two things: the only window that appears is frmMensagemGeral, and no sale (Atend) is opened.